The tests build their own copy of the example connection model, and that copy has drifted from what the program builds at start: it leaves out unit labels such as the one for square inches. The tests should draw the exact model the program draws so they catch real output problems.

Right now Main in Program builds the example MomentConnectionsModel inline and hands it to DetailedService or CondensedService depending on args. The test helper Drawing.Model() claims to build the model "as the program's start does", but it is a hand copy. It sets only Inches, Kip, Ksi, K_ft, Factor254, Demo and Watermark, so labels like In2 never reach the drawing tests. Keeping two copies in step by hand is what caused the drift, so I want a single source. I'll move the construction out of Main into an internal static method on Program that returns a fresh model, and have Main call it in each branch.

Each call must return a new instance, because tests such as Designed() change M_Max, P_Max and other values and must not leak state into each other. I then delete Model() from Drawing, along with its now unused Models using, and point every test that called Model() at the Program method. The tests need access to Program's internals, so the test assembly's InternalsVisibleTo setup still needs a look. The watermark test depends on Demo being "y" with a blank Bitmap watermark, which the program's own setup also provides, so it should keep passing. The existing drawing tests then pin down the real labels.